When a program calls SetAuthorID, or resets a recorder with ResetAll, from its own UI thread, the call hangs for about two seconds before returning. It waits for an author-ID change handler that cannot run until the call returns. Calls made on the UI thread should return promptly and still raise the change notification afterwards. Calls from other threads should keep their bounded wait for the handler.

Right now, when the author ID changes, the device code posts the AuthorIDChangeNotify handler to the hidden invoke control with BeginInvoke. It then blocks on AsyncWaitHandle.WaitOne(2000, false). From a worker thread that is a reasonable bounded wait. From the UI thread, which is where a real program calls SetAuthorID or ResetAll, the posted handler only runs after the current call returns. So the wait always runs out the full two seconds and achieves nothing. The fix is to wait only when invokeControl.InvokeRequired is true. I prefer that over dropping the wait everywhere, because SDK-thread callers still get a short hand-off to the handler. Calling the handler directly when on the UI thread would change re-entrancy in the caller's code, so I keep the post. The same pattern exists in the customize-info notifications and probably elsewhere, and each needs the same guard.

The tests in this file currently call SetAuthorID and ResetAll off the UI thread, so they never see the delay. I'll run both calls through fixture.OnUi with a Stopwatch around them. I'll assert they finish under 1.5 seconds, below the two-second wait. The handler must still fire, which Await confirms, and the read-back author ID has to match.